The comments in the avionics allocation bar code describe the middle segment as "hydrogen", but the value behind it is hwVolume, the module's hardware share of tank volume. The header comment, the Create summary, the segment colour note, the handle descriptions and the worked examples in SetFractions and OnHandleDrag all say hydrogen. Anyone reading or maintaining the bar is led to think it splits volume into batteries, hydrogen and empty space, which is not what it models. The comments should consistently describe the split as batteries, hardware and empty space. No behaviour change is wanted.

The bar divides a module's tank volume into three segments: batteries, a middle share, and empty space. Update reads battVolume, hwVolume and CachedVolumeLiters from the module. SetFractions lays out the segments and positions the two handles from battFrac and hwFrac. OnHandleDrag turns a drag delta into new volumes in thousands of liters and passes them to Module.LiveUpdateSplit. The code names the middle share "hw" throughout: _hwRect, hwFrac, cumHw, curHw, lockedHwFrac, and the "Hw" segment name. Every comment, though, calls it hydrogen.

The cause is that the prose and the identifiers disagree. hwVolume is the hardware share, so "hydrogen" is simply the wrong word. It appears in the file header, in the XML summary on Create, in the blue-segment colour comment, in the handle-placement comment, in the isFirstHandle explanation, and in the worked numeric examples for clamping. A maintainer reading "batteries trade volume against hydrogen" would reasonably think a propellant resource is involved, and that is misleading.

The fix is to replace "hydrogen" with "hardware" wherever the comments mean the middle share, and leave the code alone. I could rename identifiers instead, for example spelling out hw or renaming HandleBH and HandleHE. But the H in those handle names already works as "hardware", the module fields battVolume and hwVolume are probably referenced from other code, and this is purely a wording error. Touching only comments keeps the risk at zero. The case should follow the surrounding text: "Hydrogen|empty handle" becomes "Hardware|empty handle", "Hydrogen stays as it is" becomes "Hardware stays as it is", and the lowercase uses stay lowercase. The "batteries|hardware" and "hardware|empty" pairs in the summary and handle comments should read the same way as the class name and layout.

The worked examples keep their numbers, and only the noun changes. In SetFractions, batteries 0.7 and hardware 0.5 still give cumHw 1.0, so the hardware segment is drawn from 0.7 to 1.0 and the empty segment has zero width. The guidance-enabled example still uses 2000 L, 0.25 and 0.5, and a +0.1 delta to give 0.35 and 0.4, passed on as 0.7 and 0.8. The locked case still clamps 0.25 plus 0.4 down to 0.5. The second-handle example still clamps 0.15 up to 0.25, so hardware becomes 0. I should make sure every rewrite keeps these figures intact.

Nothing else in this file needs to change. The segment colours, the guidanceEnabled gating of _handleHE, and the clamping logic all stay as they are. Tooltips, the label text or other files may use the same wrong word. The label is built in code I am not editing here, so its text still needs a look, along with any UI strings in the module itself.

No test can pin down comment text. The useful check is that the build output is identical and that the bar still behaves the same: the green, blue and grey segments, both handles dragging as before, and the second handle hidden when guidance is off. A search of the file for "hydrogen" after the edit should find nothing that refers to the middle share.